The generated read/write code for the particle module contracts and the curve-array contract works, but it is hard to read and review. Null checks are cluttered with casts. There are throwaway temporaries and self-assignments. In the curve-array reader, the field-number variable is quietly reused to hold the count of existing items. Anyone tracing how arrays are merged or how lazily created instances are registered has to untangle this first. I want the same serialization behaviour, byte for byte and instance for instance, expressed in plain, direct code that a maintainer can follow and safely edit.

The readers for PersistentColorOverLifetimeModule, PersistentColorBySpeedModule, PersistentBurst and PrimitiveContract<PersistentAnimationCurve[]> all follow the same pattern. On each field, and again after the loop, they create the target lazily if `value` is null. They dispatch on the field number, then register it with ProtoReader.NoteObject before reading members. Every null test on `value` is written as `(object)value == null`. The writers open with `(object)value.GetType() != typeof(...)` before calling TypeModel.ThrowUnexpectedSubtype. The logic is sound. The form is noisy, and I want to strip the noise without touching what goes on the wire or how references resolve.

The clearest problem is the curve-array reader. It copies `value.Value` into a local named like the type, collects curves into `list` through a pointless alias `list2`, and then works out the existing length with an if/else over another alias. It stores that length back into `fieldNumber`, which until then held the wire field number passed to TryReadFieldHeader. The comment even has to explain the reuse. I'll give the old array and its length their own descriptive locals. The length becomes a single conditional expression, and that length drives the allocation size, the `!= 0` guard before CopyTo, and the offset for `list.CopyTo`. The `do`/`while (source.TryReadFieldHeader(fieldNumber))` loop keeps using the real field number, so the change to locals can't alter which headers get consumed. Appending stays as it is: existing items first, new curves after them. With no prior array, the result holds only the new curves.

The other small fixes are mechanical. The `Vector2 range2 = (value.range = obj);` line assigns to a local nobody uses, so it becomes a plain `value.range = obj;`. The `(object)` casts on null checks and on the GetType comparison go away.

That cast removal is the one edit that is not purely cosmetic. With the cast, `== null` is always a reference comparison. Without it, the comparison binds to any user-defined `==` on the static type. I need to confirm that none of these Persistent* types, PersistentMinMaxGradient or PrimitiveContract declare an equality operator. If one does, I keep the cast for that type, because a custom operator could treat a live instance as null and create a second instance, which would break NoteObject's reference tracking. For `Type`, `!=` compares the runtime types, which matches the reference check, so the exact-type guard behaves the same.

I am deliberately not restructuring anything further, even though the code invites it. The repeated lazy-create blocks could be folded into a helper, but the comments explain that NoteObject has to run before members are read, at each point where it runs now. Moving that registration would risk changing which instance a back-reference resolves to. I also leave the `(PersistentAnimationCurve)Read((PersistentData)null, source)` cast and the BclHelpers AsReference/UseConstructor options as they are. The 257 key is documented as having to match between Read and Write, so neither side changes.

Tests should check that behaviour really is unchanged. Round-trip each module type and confirm that a gradient shared by two modules comes back as a single instance. An empty message should still produce a fresh default instance rather than null. The curve-array cases are: merging into an existing array (old items first, then new), reading with a null prior array, and a write of [a, null, b] reading back as [a, b]. A further test should confirm that a field after the repeated curve field is still dispatched by the outer loop.